Loading a CMSIS-Pack that is broken gives an error that depends on the text of the underlying exception. Whether an error is reported as "not a valid CMSIS-Pack (zip)" or passed through unchanged depends on whether its message happens to mention ".pdsc". Each failure should get its proper message: an unreadable archive, a pack with no .pdsc, and an unparseable .pdsc.

Right now the constructor wraps the whole sequence in one try: opening the ZipArchive over the byte array, finding the first entry ending in ".pdsc", and running XDocument.Load on it. A catch filtered on `ex.Message.Contains(".pdsc") is false` rewrites any InvalidDataException as "不是有效的 CMSIS-Pack（zip）文件". That filter is what keeps our own "没有 .pdsc 描述文件" error from being rewritten. Sorting errors by message text is brittle. A framework message that mentions an entry name containing ".pdsc" would slip past the filter. A later InvalidDataException would be labelled as a bad zip whether or not that is the real cause. A separate catch handles XmlException.

I'd rather scope each handler to the call that can actually fail that way. Only the ZipArchive constructor gets the "not a valid zip" wrapper. The archive is then disposed through a using block. The missing-.pdsc exception is thrown plainly with no filter involved, and only XDocument.Load is wrapped for XmlException. As a result, an InvalidDataException raised while reading or decompressing the .pdsc entry probably now propagates unwrapped, and I need to decide whether that is acceptable. Tests should cover three cases: random bytes give the zip message, a zip without a .pdsc gives the missing-.pdsc message, and malformed XML gives the parse message. Each message should include the file name.